Once the purchase confirmation is closed with No, a tap where its Yes button sat can still complete the purchase, charging coins and granting the item. A bomb icon that has vanished can still be pressed too. Controls that are hidden should ignore input entirely, so players are never charged or hit by actions they cannot see.

The confirmation panel closes by collapsing its localScale.y to 0, and the used bomb icon shrinks its localScale.x to 0 in the same way. Neither object is removed. Tap handling probably still finds these objects at their old screen positions, so a tap on an invisible Yes still buys. The fix likely belongs in the shared hit-testing, so that an object collapsed to zero scale on either axis stops being a target. Patching only the Yes handler would leave the bomb icon and any other collapsed control open to the same problem.

I am switching the existing No test from BuyBomb to BuyTime. A time purchase shows its effect on the clock, so the test can prove that nothing was delivered, not just that no coins left. After No, the test taps Yes, waits, and then checks two things: coins stay at 2250 and Play.Clock.Seconds reads 42. In the bomb tests, pressing where the vanished icon was must leave TimerActive true. A drag released over a block must also leave Design with two children.